The main form repeats the same few lines every time it opens a dialog: create a new form, show it modally, dispose it. This happens for Setup, Chips, Payout, Players, Preferences and About, for the registration form, and for the register prompt, which is reached from three places. The copies make it easy for a new dialog to forget disposal or reuse an old instance, which matters because each form adds its panels on Load. I want one shared way of opening these dialogs, with the same behaviour the menus and prompts have today.

Right now every menu handler in FormMain, such as MenuSetup_Click, MenuChips_Click, MenuPayout_Click, MenuPlayers_Click, MenuPreferences_Click and MenuAbout_Click, has its own Using block that builds a new form, calls ShowDialog and disposes it at End Using. RunRegister does the same for FormRegister. The private ShowRegisterDialog does it for FormRegisterDialog and is called from FormMain_Shown, from the branch that declines to start the timer in the demo, and from the branch that declines to save a tournament. The only note on why a fresh instance matters sits on the Setup handler: each Load adds its panels. That applies to every one of these forms, but it is stated in only one place.

I'll add one private method that takes an already-built Form, wraps it in Using and calls ShowDialog. The comment about fresh instances becomes the XML summary on that method, so it covers all dialogs. Each handler then shrinks to a single call that passes a new instance. ShowRegisterDialog stops pulling its weight: it is private to this class, and its three call sites can pass a new FormRegisterDialog directly, so I'll delete it. RunRegister keeps its name and stays Public, since other code may call it. Its body simply passes a new FormRegister. MenuRegister_Click isn't changed here; it probably goes through RunRegister, but I should confirm that.

I could make the helper generic, with a type parameter constrained to Form and New, so it builds the instance itself. That would guarantee a fresh form on every call. But passing New at each call site is just as clear, works with every form here, and keeps the helper trivial. A VB Using block over a parameter is legal and disposes that object, which is exactly the ownership I want. Every caller creates the form inline and never touches it afterwards.

A few edge cases need care. Disposal must still happen if ShowDialog throws, and Using on the parameter keeps that guarantee. None of the current call sites read the DialogResult, so returning nothing loses nothing. The helper has to stay Private, because it disposes what it receives, and a caller elsewhere that passed in a form it meant to reuse would be surprised. FormMain_Shown still opens the prompt under the same IsItRegistered condition, and the timer and save branches still open it in the same places as before. Nothing outside this class should need to change, because the method I'm removing was private.

For testing, I want to confirm that each menu item still opens its dialog modally, and that opening the same item twice shows the panels only once, which proves a new instance is created each time. After closing a dialog, its instance should be disposed. In an unregistered state, the register prompt should still appear on startup, when starting the timer and when saving. When registered, none of those prompts should appear, and the Register menu should still open the registration form.